When a course category save mixes deleted rows with added or modified ones, the audit trail comes out wrong. New or edited rows can be stamped with a deleted row's old transaction, and only one transaction gets the user details. Every transaction touched by a save, including each deletion's own, should carry the correct user and source.

The save loop takes a fresh `transactionID` from `AuditTrailLog.UniqueID`. In the `DataRowState.Deleted` case it overwrites that variable with the row's original `TransactionID`. Any row processed after a delete therefore gets the deleted row's transaction stamped on it through `this.TransactionID = transactionID`. Only the last value of the variable is passed to `UpdateLogEntryWithUserDetails`, so the fresh transaction and all earlier deleted ones get no user details. Several sibling business objects have the same pattern and need the same fix.

I'll stop reassigning `transactionID` on delete and keep it for added and modified rows. I'll collect each deleted row's original ID as a key in a local `Hashtable`, so an ID shared by several rows is recorded once. After the loop I update the fresh transaction, then each collected deleted one. Separately, when `ClearList` is set I'll give `childCategories` a new `Hashtable` rather than calling `Clear()`. That is probably because a caller may still hold a reference to the old table. A test should save one added row and two deleted rows with distinct transaction IDs. It should assert that the added row gets the new ID and that all three transactions receive user details.